The job-control classes set job state, operational status and error checks using bare numbers such as 4, 7, 10, 2, 11, 17, 6 and a raw 0x11000000 client error code. Nobody reading the LUN-delete polling job, or its pool and LUN siblings, can tell what these values mean without a CIM reference at hand, and a wrong digit would go unnoticed. The values should be named so the code reads clearly, while the reported results to callers stay exactly the same.

The LUN deletion job asks the Lorvito client for the LUN's info. When the LUN is still found, it reports JobState 4 at 90 percent with operational status {2, 11}, "OK" and "In Service". When the client throws, it casts ex.ErrorCode to int and compares it with 0x11000000. On a match the LUN is gone, which counts as success: JobState 7, 100 percent, status {2, 17}. Any other error takes the upper 16 bits of the status as ErrorCode and reports JobState 10 with status {6, ErrorCode}. All of these are magic numbers. The client error check is the most fragile one, because it casts away the client's own status type. The proto StatusCode enum probably already has an ErrorLunNotExist member, and comparing against it directly is clearer.

I will use named values: JobStateValue with Running, Completed and Exception, and OperationalStatusValue with OK, InService, Completed and Error. These will be defined so they can sit in the same places as the numbers did: the JobState assignments and the List<ushort> initializers. I will not use local consts in each class, because the pool-delete, pool-create and LUN create/expand jobs repeat the same numbers and should share one definition. The pool-delete job also needs a CIM status name for NotFound in place of 6. The ErrorCode value stays as computed, and so do the description strings. A test should check that each path still gives the same numbers: 4/{2,11}, 7/{2,17} and 10/{6,code}. It should also check that the LUN-not-exist error still maps to completion.